The third stage kind (index 2 in the stage distribution) gives out only two health potions and a basic cloth, so a player never finds a ring anywhere in the run. That stage should also hold a ring among its loot and leave it on the floor where it can be picked up, so rings actually appear in play.

In StageManager, each entry of stagesDistribution lists the items a stage kind hands out. Entry two holds two GetRandomHealthPotion calls and one GetRandomBasicCloth(level), and nothing else. I add ItemFactory.GetRing(currentStage) as a fourth item there. I pass currentStage rather than level, the same way GetMagicTrap is called. That entry then has four items where the others have three, so the loot placement probably needs to cope with a longer list. I still need to check that enough loot points exist for it.

Loot placement in InteriourGenerator sends EQUIPABLE items onto enemies rather than the floor. A ring is probably equipable too, and enemies wear no rings, so that check also has to skip items whose specialType is Item.RING. A test should set StageManager.currentStage to 2, generate the dungeon, and assert that some room's loot has specialType RING. Some existing expectations about what gets generated may shift as well, such as an appearance check, and they need another look.